In the level-select swatch strip, a quick tap that follows a drag still coasts with the previous drag's inertia instead of snapping to the current swatch. A tap should snap in place even if the finger shifts a few pixels as it lifts, so the strip never drifts unexpectedly.

Right now touchSpeed is only written during the Moved phase, and nothing resets it when a new touch begins. The comment in the Ended branch even notes that touchSpeed keeps the last moved value, so a tap after a drag still takes the touchSpeed > 0 branch and starts coasting with stale speed. I'll clear touchSpeed to 0 in the Began phase. A plain tap then leaves it at 0 and falls through to the snap path. A tap whose finger shifts slightly on lift, with a small deltaPosition on the Ended event, behaves the same way, because speed only comes from Moved events within that touch.

I'll also stop any running InertiaCoroutine at the start of Ended. Otherwise an earlier coast could keep moving the container while the new release snaps or starts another coast. The comment gets rewritten to match. The test should drag and let the strip settle at -540 * 9, then tap at 540,960 and lift at 543,960, and assert that ContainerX stays at -540 * 9.